Saving a document whose class has a nullable number such as int?, a Dictionary of values, or a DateTime does not produce the Firestore encoding that these types need. Such properties should be written as a plain integer, a map with one field per key, and a UTC timestamp. Ordinary model classes should then store correctly without any workarounds.

WriteField picks the encoding from the declared property type by comparing it against typeof(...) in turn. An int? property therefore never matches the int branch, because its declared type is Nullable<int>. A DateTime has no branch of its own. A Dictionary<string,int> probably ends up in the IEnumerable branch and comes out as an array of key/value pairs rather than a map. For the nullable case I unwrap with Nullable.GetUnderlyingType at the call site, falling back to the declared type. That way int? reuses the existing int path, and a null value probably still reaches the existing null handling, though that needs a look.

DateTime gets a timestampValue written after ToUniversalTime. A DateTime of kind Unspecified is then treated as local time, which is worth keeping in mind. The dictionary check has to come before the IEnumerable check, because every IDictionary is also enumerable. I test the value rather than the type here. Each entry's value has no declared type, so I pass its runtime type. A null entry then passes a null type, and whether WriteField handles that before it looks at the type needs checking. Keys are written with ToString. The test should pin down the exact JSON for an int? of 7, a one-entry dictionary and a UTC DateTime.